Cloning an atlas-texture graphic does not give a working copy of the picture. The copy should be an atlas texture in its own right, showing the same image as the original, so that duplicated backgrounds and sprites display correctly.

Right now CsGraphic.MakeClone always creates a plain CsGraphic with new CsGraphic(). Because of that, the override in CsGraphicAtrasTexture never passes its `graphic is CsGraphicAtrasTexture` check. The code inside that branch is wrong as well. It calls ReadFile on `this`, not on the clone, so even when the branch runs it reloads the original's image and leaves the clone empty. I plan to have the base create the clone with Activator.CreateInstance(GetType()), which makes it the same type as the original. That relies on every subclass having a public parameterless constructor, which I still need to confirm. In the override I'll bind the pattern variable `clone` and call ReadFile on it in both paths: the atxImage path, which passes FileName and imageID, and the file-name-only path.

For the test, I'll extend the existing "bg 0" scenario. After CommandLoad, the test clones the slot, casts the clone to CsGraphicAtrasTexture, and checks that its AtxImageGameObject name is "bg01". Then it disposes the clone so the original's remaining assertions run unchanged.